The hidden TextBox on the music form is named btn_music_play. It is not a button and it never starts playback. It only holds a playback flag: "播放" while playing and "停止" when stopped. Every edit handler checks that flag before touching the list, and the misleading name makes those guards hard to read. Rename the control so its name says what it holds, and update every place that reads or writes it. The form's layout, look and runtime behaviour must stay exactly the same. While in the folder-opening handler, replace the vague locals tmpstr and tmp with names that describe their contents.

Today the designer declares a TextBox called btn_music_play. It sits at 301,208 with size 54×21 and TabIndex 63. Its initial Text is "停止" and Visible is false. The form code uses it purely as state. The play path sets it to "播放", the stop paths set it back to "停止", and btn_save_file_path_Click, MenuDelCurLine_Click, MenuOpenCurLine_Click and btn_del_all_lines_Click each refuse to act while it reads "播放". The btn_ prefix suggests a clickable play button, which this control is not. That is the real source of confusion, and a comment in the save handler already has to explain it away.

I'm renaming it to txt_play_state. The txt_ prefix matches its TextBox type, and "play_state" says what it carries. I'll keep it as a TextBox storing the same strings. Turning it into a bool field or enum would be cleaner, but that changes behaviour and touches more than a rename should. In the designer, the field declaration, the constructor call, the Controls.Add on panel1, the property block and the Name string all have to change together. The Name string matters because it is what the designer serializes. Location, Size, TabIndex, Text and Visible stay as they are. In the form code every reference changes: the guard checks, every assignment, and the explanatory comment. In the folder-opening handler I'll rename tmpstr to path and tmp to folder. The Data.Left call and its length arithmetic stay untouched.

The main risk is a missed reference, which the compiler will catch. Any resource or .resx entry keyed by the old name probably needs a look too. There is nothing new to test functionally. A quick manual check should confirm that the edit actions are blocked with the warning while music plays and allowed again after stopping, and that opening a track's folder still launches explorer on the right directory.